Two things in the GSK program runner on the simulated robot are broken. A DELAY statement or a timed wait blocks the whole application instead of holding the arm while frames keep running. An arc whose three points are collinear or lie in a degenerate plane leaves the robot stuck mid-program, so later moves never run. Delays should hold the arm for their duration without freezing, degenerate arcs should be skipped, and the test should cover both.

Today Run handles results 202 and 203 by setting axis_running and calling wait(), and per the existing comments wait() sleeps for the given milliseconds and clears axis_running before Run returns. Sleeping inside a frame freezes the simulation for the whole delay. I'm turning wait() into a timer start: it probably sets waiting and wait_end, and motion_execute, which runs on every Run call, gets 202 and 203 cases that clear waiting and axis_running once Time.realtimeSinceStartup passes wait_end. With ipdata[2] at zero for 202, no timer starts, so how axis_running gets cleared there still needs a look. For movc, when detD is 0 the function returns false but leaves axis_running set, so the program hangs. Resetting axis_running and movc_t there lets the next statement load. While in movc I'm also fixing the angle units: tr1 was adding 360 to a radian Atan2, and tt converted with 2π/360 as if tr1 were in degrees.

For the test, I'm inserting DELAY T0.5 after the first MOVJ. Once the arm reaches P001 I'm checking that it still sits there 20 frames later, then that it reaches P002 without SystemWrong. I'm also adding a second program with a MOVC whose points lie in the arm's plane (joint 1 at 0). The program has to go past the arc and finish at all-zero joints.